The Saskatchewan T5006 box 11 cumulative field shows only the current copy's box 11 amount instead of a running total across all copies. It also writes to a field name that differs from its script name. Cumulative totals for box 11 are therefore wrong. It should accumulate like the other _CUM fields.

The current T5006_SK_PSKT5006Box11_CUM_Script reads PSK5006Box11 for the current copy. It assigns that value unchanged to "PSK5006Box11_CUM" at Context.CurrentMultiple(). The comment admits this differs from the other _CUM fields in two ways. It never adds the previous copy's value, and its target name lacks the "T" that the script name PSKT5006Box11_CUM has. So anything that reads PSKT5006Box11_CUM probably never gets a value, and the sum over multiple slips is lost.

I'll make it behave like its siblings. I'll fetch the previous copy's PSKT5006Box11_CUM with Context.GetPrevious, add the current box 11, and assign the result to "PSKT5006Box11_CUM". I'm assuming GetPrevious returns zero on the first copy, as it presumably does for the other _CUM scripts. Something may still read the old "PSK5006Box11_CUM" name, and that needs a look. A test should cover three copies: each copy's cumulative value equals the running sum, and the first copy equals its own box 11.